The form crashes with a null reference when the province or card-type combo boxes fire their selection-changed handlers while nothing is selected, for example while they are still being bound. Those moments should be skipped quietly instead of throwing, so the form can open and repopulate its lists normally.

The province handler builds a city query by calling ToString on cmbProvince.SelectedValue and passes it to GetComboxData. cmbCardType_SelectedIndexChanged already checks that its DataSource table is not null, but then builds its "id=" filter from cmbCardType.SelectedValue.ToString(). WinForms combo boxes can raise SelectedIndexChanged while DataSource, DisplayMember or ValueMember are being assigned, or when the selection is cleared. At those moments SelectedValue can be null, so both handlers throw.

The fix is a null guard in each handler. In the province handler I return before the city lookup when SelectedValue is null, which also saves a server call for a query that means nothing. In the card-type handler I add the SelectedValue check next to the existing DataSource check. Another option is to detach the handlers around every binding, but that touches every place the lists are filled, while a guard at each entry point covers every caller. When SelectedValue is null, the city list and the card-type dependent state are left as they are. A test should bind fresh data sources to both combos and confirm that no exception is thrown, and that the city list still loads once a real province is selected.